The helper that logs a test run in and waits until the level has loaded its interface is private to one test class. New test suites also need to start inside a loaded level, so this setup should be shareable across test classes instead of being copied into each one.

Right now a private static `InLevel` sits in one test class. It builds on that class's `LoggedIn` and `Enter` helpers, answers the enter-game request, waits until `Level3_IPL.Instance` exists and is `Ready`, then runs two more frames. The new plumbing tests need exactly this starting state. Copying the helper into them would spread the same wait condition over several files. So I'm putting it on `GameRun` itself as a public static factory.

`GameRun` can't reach the test class's private `LoggedIn` and `Enter`, so the factory spells the steps out itself. It calls `StartToHome`, `LogIn`, `AnswerEnterGame`, then `视图_主页默认界面.Instance.EnterGame()`. I should check that this matches what those helpers did. The level type needs its full namespace, `Components.IPL.Scripts`, because `GameRun` probably doesn't import it.

The existing level tests then switch to `GameRun.InLevel()` and drop their private copy. Tests already pin down the behaviour: the loading bar sits at 0.8 fill and the minimap HUD exists after entering the level.